If a second group download is started while the first group is still waiting for the user to confirm with DoNext, the second one does not wait its turn. It takes over the current group. Both groups should instead finish one after the other, each announced and confirmed on its own.

In the branch for when nothing is downloading, the code only sets _isDownloading to true when the download list is empty and it goes straight to _OnAllDownloaded. When there are files to fetch, it sets _currDownloadingGroup, calls StartContinueTransfer and then waits for DoNext, but the flag stays false the whole time. A StartDownload for another group during that wait takes the same branch again. It overwrites _currDownloadingGroup and _downloadingList, when it should probably go through whatever queuing already exists for the busy case. The simplest fix is to mark the manager busy as soon as it takes the group. That makes the separate set in the empty-list branch unnecessary.

Setting the flag early means every path that gives up before the transfer must clear it again. One such path is the disk-space check, where free space is below the remaining bytes plus 52428800. It has to reset _isDownloading and drop _currDownloadingGroup from _downloadingGroupList before it broadcasts DiskSpaceInsufficient. Otherwise every later download stays stuck behind a group that never runs. I still need to check for any other early exit. The test should start a second group between StartDownloadNotify and DoNext for the first. It should then check that the first group succeeds with its own totals, that the second group gets its own notify, and that after its DoNext the second group's file lands locally.